When a waveform is loaded under Mono, the form stops after the first row of the lines grid. This happens both when an exported wave file is imported and when the board reports a waveform change. The redraw that follows that row throws, an error box appears, and the grids and charts are left half-filled. The tests only check the loaded data for this reason, not the grids. Loading should work as it does on .NET: every segment row appears, the step column shows the right values, and the waveform charts draw. Until then the editor cannot be used on Mono.

Today every grid on the form is a plain DataGridView created in InitializeComponent. This includes the lines, CH_Begin and section grids, and the four sets of L1440 lines, CH_Begin and section grids. The five charts, chart_Waveform and chart_L1440Waveform1 to 4, get a location, size and name and nothing more. They have no chart area, and unlike the grids and numeric controls they are not wrapped in ISupportInitialize BeginInit/EndInit. The test comments blame the chart: the redraw that follows the first grid row throws, so the import stops there, and the tests fall back to checking _waveData instead of what the user sees.

There are two separate problems. The first is in the grids. Mono's DataGridViewRowCollection.Add(values) puts the row into the grid first and only then sets its cell values. Each of those assignments raises CellValueChanged on a row that is still half-filled. .NET sets the values before the row joins the grid and raises no events. Our CellValueChanged handlers assume the .NET behaviour. They react to what looks like a user edit, read neighbouring cells that are still empty, and kick off a redraw partway through the fill.

The second problem is the charts. A chart with no chart area is probably what makes that redraw fail once it tries to plot a series. I am less sure of the exact cause there, but the fix is cheap. I will give each chart a "ChartArea1" area in the designer, and wrap the charts in BeginInit/EndInit alongside the other controls, as the designer normally does for a Chart.

For the grids, I could guard every CellValueChanged handler with a "loading" flag. There are many grids and handlers, though, and every future handler would need the same guard. The fault lives in one Mono method, so I would rather fix it in one place. I'll add a small internal DataGridView subclass. It overrides CreateRowsInstance to return a row collection whose Add(params object[]) sets a flag around the base call, and OnCellValueChanged drops the event while that flag is set. The designer then creates these grids instead of System.Windows.Forms.DataGridView. The field types can probably stay DataGridView, since the tests fetch "dataGridView_Lines" as a DataGridView, but I need to check that the designer's field declarations and any casts still fit. On .NET the override changes nothing, because no events are raised during Add there anyway.

Some edge cases. Only Add with values is intercepted, so rows added another way still raise events as before, and I should check whether any code path relies on a different overload. The flag is cleared in a finally block, so a throwing Add cannot leave the grid deaf to edits. The handlers still see the user's edits and the code's own later writes to cells, which they already expect. The DataGridViewTextBoxColumn and DataGridViewCheckBoxColumn definitions stay as they are.

The tests should pin down what the user actually sees. After exporting and re-importing a wave file, the lines grid's step column (StepCount / 12 in display mode) should read "2.00", "5.00", "3.00". The same column should read the same after the board sends MSG_WAVEDATACHANGE, replacing the voltage check on _waveData. The comments saying the import stops at the first row's redraw go away, because that is no longer true.